The progress-reporting code in the merge-back and compare-back workers is cluttered with casts that do nothing, which makes the percentage formulas harder to read and review. I'd like those formulas simplified so each one states only the arithmetic it needs. The reported percentages must stay exactly the same, since the progress bands and their guards depend on those values.

In the merge-back loops, each percentage is built as (int)(iProgress * fProgressStep) plus (int)(itemIndex * fProgressStep / (float)(lstCard.Count)). fProgressStep is probably a float; the comment's worked example, 25 + 7.5 truncated to 32, holds with integer division too, since 75 / 10 = 7 also gives 32. If so, itemIndex * fProgressStep is already a float, and dividing it by the int lstCard.Count promotes the count to float anyway. The explicit (float) cast therefore changes nothing, and I can drop it while keeping the outer (int) truncation, which the int assignment does need. The same formula appears in three places, and I'll edit them together so they stay consistent. Before I do, I need to confirm that fProgressStep really is declared as a float. If it were an int, dropping the cast would silently turn this into integer division. The existing comment already covers the zero-divisor case, and that does not change.

In the compare-back worker, expressions such as (int)(10 + (percentage * 10 / sizeTotal)) wrap arithmetic that is probably all int already, so the outer (int) is redundant there too. I'll check the operand types before removing it. A test should confirm the reported values are unchanged. Good cases are the comment examples, 32, 12 and 60, and the band guards, such as the final 95 being dropped.